The shared types still carry the old "isl"/"ISL" prefix: the RK type is ISL_RK and the component-type class is isl_ComponentType. Across the project these are being renamed to the garvotor naming. Bauabschnitt_PlainProperties still refers to the old names in its fields, its public properties and its serialization code, so it no longer lines up with the renamed types. It needs to follow the rename. Stored files must still load as before under both serialization versions.

Bauabschnitt_PlainProperties holds three values: an internal RK typed ISL_RK, an ebene type, and a component type typed isl_ComponentType. It exposes the RK and the component type through the public properties InternalRK and ComponentType. In its serialization method it calls HandleVersion(2). For version 2 it reads the component type, then the RK through AddObjectNullable with casts to the old types, then the enum as an int. For version 1 it reads only the RK and the enum. Once the type definitions move to GARVOTOR_RK and garvotor_ComponentType, every place where the old names appear stops compiling. That means the field declarations, the property signatures and the casts in both version branches.

I am going to rename the types in place, not add aliases or wrappers. Callers in other files, such as SetInternalPlainProperties in the same namespace, are being switched to GARVOTOR_RK at the same time. The namespace zendaZa.isl_bauabschnitte keeps its name. The order of AddObjectNullable and AddEnum calls stays as it is in both version branches, and so does the version number 2. Whether the serializer writes type names into the stream still needs a look, because if it does, files saved before the rename might not resolve. A test should round-trip an object with a component type, an RK and an ebene type under version 2. It should also load a version-1 payload and check that the RK and enum come back unchanged and that the component type stays at its default.